The general GameObject helpers import TMPro and call Thea2.General.Localization only for the one helper that translates an instantiated copy's texts. The rest of the class (name lookups, plain Instantiate, GetOrAddComponent and so on) needs none of the game's text system. That coupling means the generic utilities cannot be read, reused or built without dragging in the game's localization. I want the generic helpers free of that dependency. InstantiateWithLocalization and its behaviour must stay exactly as they are for the callers that use it by name.

Today GameObjectUtils is one static class. Most of it works only on GameObjects and Transforms: breadth-first FindByName over all descendants, inactive ones included, and an Instantiate that keeps the source's name. Near the end sits InstantiateWithLocalization. It instantiates, then walks every TMP_Text in the copy, inactive ones included. Each text that IsLocalizationKey accepts is replaced with Localization.Get of it. IsLocalizationKey accepts only strings that contain an underscore, contain at least one upper-case letter, and use nothing but upper-case letters, digits and underscores. Those two members are the only reason the file needs the TMPro using and a reference into the game's namespace.

I make the class partial and move both members, unchanged, into a separate file of the same partial class. The extension method keeps its name, signature and namespace, so no caller has to change. Inside it, the call to Instantiate still binds to the sibling helper in the other part. IsLocalizationKey stays private, which is fine because partial parts share private members. The main file drops the TMPro using. Its summary gains a note saying where the localization helper now lives.

Another option is a separate static class, such as a localization-specific utilities class. That would rename the method for callers, so splitting the class is cheaper. Other uses of TMPro in the main file probably don't exist, but I still need to confirm that it compiles without the using. Tests should confirm that key-looking texts like "UI_CLOSE" and "DES_TAG_2" are translated. They should also confirm that numbers, mixed-case names, empty labels and underscore-free upper-case words are left alone, and that a null result from Instantiate still returns null.